The device-settings MAC entry hard-codes its required length as 12 in three places: the key-press limit, the red highlight on leaving the field, and the check in the set-MAC button handler. Other input fields use the same kind of repeated magic number, and some reuse error-code constants as lengths. The MAC length should be defined once so the three checks cannot drift apart.

Right now the MAC textbox handles the length in three places. textBox_SetDeviceMac_KeyPress accepts A–F, 0–9 and backspace only while Text.Length is under 12. The Leave handler turns the box red when TextLength is neither 12 nor 0. button_setMac_Click rejects the input when the box is red or TextLength is not exactly 12, and shows a_lan_notice_macError. The comments already say the rules depend on each other: an empty box stays white on Leave, so the button has to check the length as well. If someone edits one literal and not the others, the field can accept input the button then refuses. The other forms get the same cleanup, with lengths taken from named values instead of literals or unrelated error constants such as e_error_configFail.

I'll swap each 12 for one named length, mac_len_must, and leave every comparison operator alone: the key press stays strict less-than, and the other two stay equality tests. Behaviour should not change. I still need to confirm where mac_len_must is declared and that it is 12. A test should cover typing past the limit, leaving the box with a partial entry (it turns red) or empty (it stays white), and clicking the button with an empty box, which should still show the MAC error.